The helper that deflate-compresses stream data before /Filter is set to FlateDecode is called UpdateDockingPane. The name has nothing to do with what it does and misleads anyone reading the PDF code. It should be renamed so the name says it compresses data. Behaviour stays the same.

In CreateGrayImageStream, when saveAsResourceCommand is true, the intermediate image stream goes through PluginHelper.UpdateDockingPane and the dictionary gets /Filter FlateDecode. The doc comment names UpdateDockingPane as the step that does this. Many other callers follow the same pattern: annotation appearance streams, sound data, content streams and indexed-color tables. Several of their comments say the data is compressed so that it matches FlateDecode. The name is unclear and hides that the function deflates data. I'll rename it DeflateData, which states its job. Wrapping it under a new name would leave two names for one thing, so I won't do that.

This is a pure rename, so every call site has to change together, along with the comments that mention the old name, including the doc comment here. I should search the whole project for leftover references, and probably for reflection or string uses too. Existing tests that check FlateDecode output should still pass unchanged. It's worth one round-trip test that inflates the result and compares it with the input.